The event wizard pages fetch their strings and icons through the partly qualified name `Resources.Resources`. In the method-call page, that covers the ribbon buttons, the add-constructor and add-method menu items, the move up and move down buttons, and the incomplete-method error. These references depend on how the compiler resolves the bare name `Resources` from inside the `Pages` namespace. Other projects also have names called `Resources`, so this lookup is fragile and can break the build. Every page should point to the wizard's own resource class without any doubt, and show exactly the same text and images as now.

In `InitializeK2Ribbon`, the page sets each ribbon item's label and picture from `Resources.Resources`. That covers `addMethodCall`, `editMethodCall`, `removeMethodCall`, `removeAllMethodCalls`, `moveup` and `movedown`. It also builds a `K2ContextMenu` whose two `TextBlock` headers come from `lblAddConstructor` and `lblAddMethod`. The validation path later calls `ShowK2Error` with `MethodEditor_InComplete_Error` and `MethodEditor_Titel`. Every one of these starts with the bare identifier `Resources`, and the compiler has to resolve it from inside `SourceCode.Workflow.Wizards.References.Event.Pages`.

That resolution is the weak point. Simple-name lookup first checks the class and its base types, then the enclosing namespaces going outward, then whatever the using directives bring in. Today it happens to reach the `Resources` namespace under `...References.Event`. But a WPF page probably inherits a `Resources` member from its base classes, and any other namespace or type called `Resources` that comes into scope would catch that first identifier instead. The result would be a compile error or, worse, a quiet binding to the wrong class. I suspect the cleanup of using directives in the sibling pages is what made this fragile. Those pages are dropping `...Event.WizardPages` and `WizardFramework.Serialization`, which they probably no longer need. I still have to check which of those imports, if any, affected how `Resources` resolved.

I will write every reference as `global::SourceCode.Workflow.Wizards.References.Event.Resources.Resources.X`. The code already suggests two other options. One is the `using SourceCode.Workflow.Wizards.References.Event.Resources;` directive the other pages carry. Relying on it does not help, because the bare `Resources` would still hit the same lookup order. The other is a using alias. That adds a new name to every file's using block, and the alias itself could collide later. The `global::` form cannot be captured by anything in scope. It also matches the style already used for `global::SourceCode.Workflow.VisualDesigners.WizardHost.ModalWindow` in a sibling page. The lines get long, but the meaning is unambiguous and the edit is purely mechanical.

Each call must keep its exact argument shape. The add, edit, remove and remove-all items pass their image through `GetImage(...)` into the two-argument `SetContent`. `moveup` and `movedown` instead pass the raw `MoveUp`/`MoveDown` resource together with `System.Drawing.Imaging.ImageFormat.Gif`. Those overloads and the Gif format stay as they are. The key `MethodEditor_Titel` is a generated property name, so it keeps its current spelling. The event handlers, the menu item wiring, and the code that starts `movedown` disabled are untouched, because only the qualifier changes.

The same substitution has to go through the other event wizard pages. That includes the property configuration page's title bar, ribbon and grid headers, the service page's exception message and event-name error, the parameter page's errors, and the property page's before/after check boxes. It also covers the pages I have not opened yet. I need to search the project for any leftover `Resources.Resources` so that none stay in the partly qualified form. I also want to confirm that dropping the unused usings leaves each file compiling.

For verification, the main check is that the project builds once the wizard namespaces are reorganised. Beyond that, a UI-level check should confirm that the method-call page still shows the localized labels and icons on all six ribbon items. It should also confirm the two context-menu entries, and show the incomplete-method error with its title when `Validate` fails. A similar quick check on the property grid headers and the event-name error would show that the other pages still bind to the same resource class.